The home screen builds its controls in code and binds them by property name, but the names it asks for no longer match the view model it is given. Because these bindings are resolved by name at runtime, nothing fails loudly: the card title, status chip, tiles, offer row, detail note and buttons come up empty, hidden or unwired. The home view should bind to the properties the view model actually exposes, so every label, visibility flag, style class and command works again. Its comments should name the same properties.

Right now HomeView wires every control with a string-path Binding: the edition mark's automation name reads EditionLabel, the card title reads CardLabel, the chip reads StatusText with lime and warn classes driven by IsActive and IsWarning, the start button's dot and state class follow IsRunning, the play icon follows ShowPlayIcon, and the install button uses InstallCommand and CanInstall. The tiles ask for PlanLabel/PlanValue, ValidUntilLabel and StateLabel/StateValue with IsStateGood and IsStateBad. The offer row uses HasOffer, OfferButtonLabel and OfferCode. The card and compact card are toggled by HasCard and ShowCompact.

The view model it binds against exposes a different vocabulary: Title, ChipText, ChipIsLime and ChipIsWarn, StartShowsState, StartIsReady, OfferCommand, ShowInstall, ActivateCommand and ActivateLabel, the Installed, Valid and Offline tile properties, OfferLabel and OfferDate, Detail and HasDetail, IsLarge and IsCompact, CompactLine, Usage and MarkName. A reflection binding to a missing path just yields no value, so the mismatch shows up as blank text and hidden parts, not as a build error. The LoadingView doc comment also named the wrong view model type, and I'll correct it to LoadingViewModel while I'm at it.

I could add the old names to the view model as aliases, but that leaves two names for each value and keeps the confusion alive. Renaming the paths in the view is the smaller and clearer fix. Moving to compiled bindings would turn this into a build error next time. It is worth doing, but it changes how the view is built, so it belongs in a separate piece of work. Here I keep the same control tree and only point each path at the right property.

Some renames merge things that used to be separate. Both the header's secondary button and the compact card's secondary button will follow ShowActivate, where they used to have ShowSecondary and ShowCompactSecondary. That is fine because they sit in different cards and the two cards shouldn't be visible together. The offer button and the install button both already share one command, so both move to OfferCommand. Both cards and the compact name line take Title for text and automation name. The Tile helper gets label paths as strings, so its first arguments change to InstalledLabel, ValidLabel and OfflineLabel. The validUntil block, CanStart and InstallLabel keep their names.

The comments need the same care. The overlap note in column 2 should name CanStart, ShowActivate and ShowInstall. The start button comment should name StartShowsState, and the card-overlap note should name IsLarge and IsCompact. Those notes still hold: nothing keeps lime and warn, or the large and compact cards, from being on at once, so that depends on the view model. I'll also check that the view model keeps ShowActivate, ShowInstall and CanStart from being true together.

A headless UI test should set a real view model as the DataContext and assert on the result. CardTitle should show the title. The chip should show ChipText and carry the lime or warn class as flagged. The tiles should show the installed, valid and offline values, with good and bad following the offline flags. OfferButton should run the offer command, and CardDetail should appear only when there is detail text. A second case should flip between the large and compact modes and check which card is visible. Ideally the test also fails on any binding-error log, so the next rename shows up at once.